Several problems show up with TFS work items on the board. A bug with empty Repro Steps, or an item with empty Acceptance Criteria, throws instead of showing an empty text. The Reason choices list every reason the field definition knows, not the ones allowed for the item as it stands. When an item moves to another iteration in a setup with several team projects, some child tasks stay behind. An item also does not know its iteration right after it is loaded.

In this work item wrapper, the Repro Steps and Acceptance Criteria getters call Value.ToString() on the field, so an empty field with a null Value throws a NullReferenceException. Using System.Convert.ToString returns an empty string for null, which matches what the project template now does for "Description HTML". The reasons getter reads AllowedValues from FieldDefinition, which probably holds the whole set from the type definition. The Field's own AllowedValues should reflect the rules for the item's current state and transition, so that is the one to offer. The constructor never sets _iteration, so I look it up with collection.FindIteration(workItem.IterationPath). I still need to check how FindIteration handles a path it cannot find, and whether _iteration is set elsewhere.

In the loop that moves child tasks, the comment says both path and ID have to change when there are several team projects, but the test uses ||. A task that matches only the path, or only the ID, is skipped and left behind. Skipping only when both match fixes that. Tests should cover a null Repro Steps on a Bug and a null Acceptance Criteria, both giving "". They should also cover a task that matches the target path but has a different IterationId, which must now be moved.